The rating prompt on the level result screen is meant to appear once, for Pasta Street, when the server enables it and Pasta Street's latest unlocked level is 5. The check reads the city's progress through a hard-coded first slot rather than Pasta Street's own entry, so it is fragile. Tidy the surrounding result-screen code too, with no change in behaviour.

The rating-prompt condition in LevelResultState already requires Global.cityID to equal (int)CityID.Pasta_Street. It then indexes Global.latestLevelUnlocked with a literal 0. That gives the right result only if Pasta_Street happens to map to 0, and a reader cannot tell from the line itself. If the enum order ever changes, the prompt would silently follow some other city's progress. Indexing by (int)CityID.Pasta_Street says what the comment above it promises and stays correct whatever the enum value is. I am not switching to Global.cityID, even though it is equal at that point, because naming the city makes the intent obvious. A test should pin down that the prompt appears only when Pasta Street's own entry is exactly 5.

While I am here, the all-stars branch builds an empty List<string> and then throws it away by reassigning it from Global.levelAllStars[Global.cityID]. I will assign directly. The list is still the same reference, so adding the level ID still updates the stored entry. I will also strip the stray tag from the analytics comment. The same throwaway-initialisation pattern with Vector2 tempPos appears in LevelSelection, and that gets the same cleanup.